The employee hozour-interval calculation builds its CalculationWorker with SharedParameter in the first constructor slot. Other call sites put the data source there, typically Database, followed by a context argument. This call should match so the worker gets a proper data source, consistent with the other components.

Right now this method hands SharedParameter as the first argument to CalculationWorker, followed by TransactionProvider, the employee ids, persianOff, dayFileArgDateTime and the configuration. The worker's constructors are being settled into one shape across the business components. The first argument is the data or model source (Database, ModelSourceType, DalnoroCacheProvider). The second carries the context (SharedParameter, CurrentResource). Passing SharedParameter first probably no longer fits that shape, or gives the worker the wrong kind of object as its source. The fix is to pass Database first and keep TransactionProvider second. I am not moving SharedParameter into the second slot here, because TransactionProvider already fills it and the rest of the call stays unchanged.

Several other components are adjusting their EmployeeComponent, CalculationWorker and related constructor calls in the same way, so they need to change together. A test should confirm that RunCalculation still returns the same employee work data for a known employee set and date, with the worker reading from the component's Database.